The grid handlers for the converted amount column, mcd_importe_cambio, write a decimal zero by calling a conversion on the integer literal 0. This shows up in several forms across Contabilidad and Cajas and is noisy to read. Maintainers want these zero assignments written as a plain decimal literal everywhere, with the stored value and behaviour left exactly as they are.

When the exchange rate is zero, this handler puts Convert.ToDecimal(0) into mcd_importe_cambio for both the soles branch and the dollars branch. That avoids a division by zero and boxes a decimal into the cell. The non-zero branches divide or multiply mcd_importe by lv_tCambio and round to 2 places. The runtime conversion is pointless, because the C# literal 0m already is a decimal zero, so I swap it in.

I don't want a bare 0 instead. That would store a boxed int, and any code that later unboxes the cell value as decimal, or compares value types, could behave differently. With 0m the cell keeps the same type and value it has now. The same pattern appears in the other Contabilidad and Cajas forms: the null-amount defaults and the reset before recalculation. I'll change those together so the forms stay consistent. System.Convert.ToInt32 on _numerocero gets the same cleanup. Behaviour should not change at all. A test only needs to check that, with a zero rate, mcd_importe_cambio still holds a decimal 0 and the non-zero conversions still round to 2 places.